The Comments Extender package never hooks up its "customize" menu command, and it does not make its service available. Clicking the menu item does nothing, and other components that ask the shell for the comments extender service get nothing back. Both should work once the package loads.

The package already has a menu handler, _MenuCallback_Customize. With no active WPF text view it shows a warning box, and if the service lookup fails it returns quietly. Nothing binds that handler to a command ID, though. Nothing registers the comments extender service either, so SID_CommentsExtenderService lookups resolve to nothing. Initialize is the right place for both jobs. Base.Initialize runs first. Then I get the OleMenuCommandService and add an OleMenuCommand for guidVS10xCmdSet/cmdidCustomizeCommentsExtender. After that I add a CommentsExtenderService through the package's IServiceContainer with promote set to true. Promoting it matters because callers outside this package query the shell, not the package.

If the menu command service is unavailable I skip the command but still register the service. Any exception is logged through Xout.LogExc so it doesn't break package load. A test should check that the command resolves to the handler and that the service can be retrieved from the shell by SID_CommentsExtenderService.